Keyphasor-derived speed and frequency readings are unstable when triggering is off or the keyphasor channel is not configured. Each new segment recomputes a fallback threshold, and the phase path always registers a Rising edge even when the trigger configuration says Falling. Because of this, the shared synchronizer keeps getting reset. Frequency_ channels also compare an RPM against a hertz value, so their history is almost always discarded and peak-to-peak stays at zero. The keyphasor synchronizer should stay stable across segments and across both paths that use it, and Frequency_ channels should build history like speed channels.

Right now, when there is no usable trigger configuration, the speed path works out a threshold from each segment. It sits at 75% of the segment's min-to-max range and the edge is hard-coded to Rising. GetThresholdForChannel repeats the same fallback for the phase path, which then calls RegisterKeyphasorIfNeeded with a literal "Rising". The existing comment already admits the problem: when the trigger configuration says a different edge, the two paths keep resetting the shared synchronizer against each other. Separately, the history gate compares rawRpm with the stable value even for Frequency_ channels, and their stable value is RPM/60.

On the threshold, the root cause is that the fallback drifts from segment to segment. Noise and partial pulses shift min and max, so the threshold changes each time. Probably RegisterKeyphasorIfNeeded treats any change in threshold or edge as a reason to re-register, and that is what resets the synchronizer. The smallest fix is to reuse the threshold of a synchronizer that already exists. I would ask _virtualCalculator.GetKeyphasorSynchronizer(originalChannel) and take its Threshold, and compute the 75% fallback only on first registration. I put the same check in GetThresholdForChannel, after the configured-trigger lookup and before the fallback. A configured threshold should still win. I am not freezing the first value forever, since the trigger config can still override it. I also rejected widening the fallback with a tolerance band, because that adds a tuning knob with no clear value.

On the edge, I want the phase path to choose the edge the same way the speed path does. I'll add a small helper that reads _unifiedCache.GetTriggerConfig(). When triggering is enabled, it returns the EdgeType of the active channel that matches the keyphasor by name, compared case-insensitively. If EdgeType is null, or nothing matches, it returns "Rising". I still need to confirm that the speed path's own edge resolution gives the same answer in every case. That includes a config that is disabled, or a channel that is present but inactive. If they disagree, the reset comes back.

For Frequency_ channels, I convert rawRpm to hertz by dividing by 60 before checking the 50% relative difference. The prefix check is case-insensitive, to match how the name is probably tested elsewhere. Speed channels keep comparing rawRpm directly. The "stableValue > 0" guard stays, so there is no division by zero. The positivity check now applies to the converted value, which is the same condition.

There are some edge cases. If the first segment is flat, the threshold equals its level, and that value now sticks. This is probably acceptable but worth noting, since later segments can no longer correct a bad first threshold. A possible follow-up is to not register from a flat segment at all. In GetThresholdForChannel, _virtualCalculator is accessed null-conditionally. The speed path uses it directly, as it already does elsewhere.

Tests should pin down four things. First, with triggering disabled, feeding several segments with different amplitudes leaves the synchronizer's threshold equal to the first computed value, and the synchronizer does not reset. Second, with an enabled trigger config and a Falling active keyphasor channel, the phase path registers Falling, so alternating speed and phase calls do not re-register. Third, a Frequency_ channel whose raw RPM is close to 60 times its stable value accumulates speed history and reports a non-zero peak-to-peak. Fourth, a raw value off by more than 50% after conversion still clears the history.